In getProjectShadows, the local holding the BllShadow.ShadowManager instance has a terse, unclear abbreviation that hides what it is. Readers of this export code should see from the variable name that it is the shadow manager. Behaviour must stay exactly the same.

Right now getProjectShadows creates a BllShadow.ShadowManager and stores it in a local called shUtil. It filters the sets from getShadowSets<TShadowed> to those whose DataProjectMainId equals _projectId, or, when _standIds is non-empty, whose DataStandMainId is in it. It then maps each set through GetShadowSetEntry<TShadowed>, turning null into 0. The name shUtil suggests a utility helper rather than the manager type it holds, and that makes the lambda harder to read.

I will rename the local to shadowManager to match its type and update its one use inside the Select. A shorter name like mgr would be no clearer, and inlining the constructor into the lambda would create a manager per element, so I keep one instance. The variable is local and only captured by that lambda, so nothing else in the file or project should need to change. The filter, the null-to-0 fallback and the lazy enumeration stay as they are. Existing tests on the returned shadow ids should pass unchanged, and no new test is needed.